When the message view is docked somewhere else, its window handle is recreated. After that, the category drop-down in the view's toolbar stops picking up new message categories. A category that first appears after the redock never shows in the list. The view should keep reacting to category and selection changes for its whole life, however often it is redocked, and each new category should be listed exactly once.

The view detaches its handlers in a teardown method: SelectedIndexChanged on _categoryComboBox, and MaySwitchCategory, Added and Removed on _msgCatControls. That method probably runs when the handle is destroyed, and I need to confirm this. The handlers seem to be attached only once, at construction. So when RecreateHandle runs, the old handle goes away and takes the subscriptions with it, and nothing puts them back. OnCategoryAdded never fires again, so the combo box stops growing.

I'll override OnHandleCreated, call the base, and re-attach all four handlers. For each one I remove it first and then add it. The first handle creation happens while the constructor's subscriptions still exist, so a plain add would double them, and a new category could then be listed twice. Another option is to move the unsubscription into Dispose. But the teardown looks tied to the handle's lifetime, so pairing it with handle creation keeps the two halves matched.

For the test, I'll subclass MessageView to expose the protected RecreateHandle. I'll create the control, redock it, and read the combo box's item count. Then I'll add a message under a category with its own TypeGuid through IMessageStorage3 and assert that the count rises by exactly one. An exact count catches both missing handlers and duplicated ones.